The settings form builds with compiler warnings. Several catch blocks declare an exception variable that is never used, and the same pattern appears in the settings-reading code elsewhere in the project. The save code trims text with an unusual TrimEnd call that needs a comment to explain what it does. The colour-loading code also passes each attribute through a throwaway local. We want these spots cleaned up so the build is quieter and the code reads plainly. Loading and saving must behave exactly as they do now, and the same cleanup should apply across the related files.

The form reads a settings XML file in four groups: colours, the normal split areas, the minimum split areas and the step sizes. Each group has its own try/catch that falls back to GetDefaultColorValue, GetDefaultAreaValue, GetDefaultMinAreaValue or GetDefaultStepValue. An outer catch resets all four groups, so a failure part way through never leaves file values mixed with defaults. None of these catch blocks reads the exception. They all declare `ex` anyway, and each one produces an unused-variable warning. The settings reader in another class repeats the same shape with `e`.

The colour group also stores each attribute in a local, strPicture, strVideo and so on, and then copies it into the matching EditValue. Those locals add nothing. Assigning GetAttribute's result straight to CPPciture, CPVideo, CPMusic and CPCaption does the same work. The comments about GetAttribute returning an empty string for a missing attribute, and about the value being the signed ARGB text that BtnSave_Click writes, still apply and stay in place. I'm leaving the oddly spelled control name CPPciture alone, since renaming a designer field goes beyond this cleanup.

On the save side, every field for the area, min_area and step elements is written as `Text.TrimEnd(new char[0])`. An empty trim-character array makes TrimEnd strip trailing white space, which is exactly what the parameterless TrimEnd does. So the call becomes TrimEnd(). The comment can drop its "with an empty array" explanation, because the plain call needs no justification. I considered removing the comment entirely, but its second half still says something useful. Empty text writes the default, and the text is not checked as a number, so both points stay. Each string.IsNullOrEmpty check still runs on the untrimmed Text, and I'm not changing that order here.

The same TrimEnd form appears in two other places. One is the loop that collects row paths into mCopyFils. The other is GetTargetPath, which builds a FileInfo from the path. Both switch to TrimEnd() for consistency, and the comment in the copy loop loses its empty-array wording the same way. In the logo loop there is a doubly negated condition, `!(!IsNullOrEmpty(Background) && !IsNullOrEmpty(BackgroundPath))`. By De Morgan it is the same as "Background is empty or BackgroundPath is empty", so I'll write it that way. It is easier to check against the comment that a logo is copied only when both are set. In the settings reader, the empty `catch (Exception e)` around delete_all and the group catches become `catch (Exception)`.

I'm only dropping the variable where the catch body really ignores it. The catch after the step node on the save side keeps its `ex`, and so does any other catch I haven't checked yet. Those may log or show the message, and removing the name there would break the build. Each one needs a quick look before I touch it. Using bare `catch` instead of `catch (Exception)` would also compile. I prefer the typed form because it keeps the intent visible and matches the existing style.

Since no behaviour should change, the tests should pin down the current round trip. Saving with trailing spaces in a width box writes the trimmed value. Saving with an empty box writes the Common default. Loading a file with a missing colour attribute leaves that field blank. A file whose area group throws falls back to area defaults only. A malformed document resets all four groups. Path collection should still trim trailing white space and skip DBNull and "-1" rows. A logo with either Background or BackgroundPath empty should still be skipped. After the change, the build should no longer warn about unused exception variables in these catch blocks.